Several local variables in the account and audio code have names that mislead. In ACCOUNT.DecMoney the negated amount has a name that hides that it is the negation. In AUDIO, lists of die-sound clip names and of collected AudioClip objects are both called "prefixes", though neither holds prefixes. There is also a static dictionary field in AUDIO that nothing appears to use. I want these names to say what the values hold, and the dead field gone, so the code is easier to read. Behaviour must not change: the same money arithmetic and the same sound choice and deduplication.

Today ACCOUNT.DecMoney builds a new Money and sets each of ingame, real and special to zero minus the matching field of the argument. It then passes that to AddMoney. The temporary is called dMoney2, which reads like a second copy of the input rather than its negation. In AUDIO, getDieSoundName holds an array of clip names from getDieClipNames in a variable called prefixes. GetDieClips uses an ArrayList, also called prefixes, to gather AudioClip objects deduplicated by name. Neither holds prefixes, so a reader could take either for string stems that get combined with something later.

The fix is a pure rename. I call the negated value negMoney. The name array becomes clipNames. The ArrayList becomes uniqueClips, since the loop only adds a clip when no entry with the same name exists. I also want to drop the static Dictionary<string, int> field named l at the end of AUDIO. It looks unused, but before deleting it I will search the project to confirm nothing reads it. It is static, so it is probably not serialized by Unity, though that is worth a glance too. I am deliberately not touching the logic, even where it is clumsy. The redundant Count > 0 guard before the dedup loop stays. So does the manual ArrayList-to-array copy. Swapping in a generic List or a HashSet would be a behaviour-adjacent change that belongs elsewhere.

Other edge cases stay exactly as they are. The "ZOMBIE_MISSILE" early return to "explosion_small2" is unchanged. The roughly even split between the generic pool and the type-specific pool is unchanged. The integer Random.Range over the array length still excludes the upper bound, so the index stays valid. In GetDieClips, the loop still starts at index -1 so the generic pool comes first, and null clips are still skipped.

The same readability pass also covers neighbouring classes with similar vague locals. GAME and ROOT get that treatment alongside this file. A test would pin down three things. DecMoney followed by getMoney gives the original minus the amount in all three currencies. GetDieClips returns each clip name once, with generic clips first. getDieSoundName returns a name from one of the two pools for any id other than "ZOMBIE_MISSILE".